Recorded CSV files break on machines set to a comma-decimal locale such as German. Numbers are written with a comma as the decimal mark, which collides with the field separator and corrupts the columns. Files should always use a point for decimals, whatever the user's regional settings.

In this file the logging path formats the light level `ll` and integral `it` with `ToString("G7")`. That call uses the current culture, so under de-DE 0.001 comes out as "0,001". The line is then joined with commas after the timestamp, so one value splits into two fields and anything reading the file sees the wrong columns. The fix is to pass `CultureInfo.InvariantCulture` to each `ToString` and add the `System.Globalization` using. I am not changing the thread culture globally, because the on-screen display should probably still follow the user's locale. The `string.Format(..., "")` wrapper stays as it is.

The same `G7` pattern exists in the recording code in another file, including the multi-value line that uses plain `"G"` for its first value, so those need the same treatment. The device-response parsing that uses `Convert.ToDouble` has the mirror problem and should parse with the invariant culture too. Tests should switch `CurrentCulture` to de-DE before recording. They should then check that the single capture ends in ",W/cm2,0.001" and that the integrated-mode file still has the expected lines.